The event-wiring code for the FFBew2000 view fetches its delegate proxy through a helper whose three-letter name, cpq, says nothing about what it does. The same is true of its neighbours in the shared module, such as cpf, cpg, cpj and cpn. Anyone reading the position, leg, corner and palette wiring has to look up the helper before they can follow the subscriptions. The helpers need descriptive names that say which view's proxy is returned, and every call site needs to follow the new names. Nothing the wiring actually subscribes should change.

Right now, for each index i, the tab-wiring routine takes tabs.Position[i] and tabs.PositionExtended[i]. It removes and then re-adds a ChangeValueInPG handler on each, and every handler comes from cpq(delegates, view). If the dialog data's FFBewehrung is anything other than "Frei", it casts the position to PG_BewExpForm_Data and wires InfoIfMarkNumberExist_DlgData. In the free-form case it casts to PG_BewFreieForm_Data, wires the same event, and also wires ChangeValueInPG, InitializeAufbiegungDlgEvent and AufbiegungDlgForSchenkelEvent on Schenkel, plus ChangeValueInPG on Ecke. The second routine computes the delegate map at offset 316 from the view. It only ever adds handlers for the palette's DLG_Ctrl events, the user control's SetBendingformToInputFunktion and InfoAboutModificationsTyp_DlgData, and the palette's MainSelectionChanged and OptionenButtonPush.

The problem is purely one of readability. cpq takes the delegate map for CNP_FFBew2000_View and a native view pointer, and it returns that view's delegate_proxy_type. The name gives none of this away. Its sibling cpn does the same for CNP__View, so two near-identical helpers differ by one letter. I'm renaming cpq to CNP_FFBew2000_View_GetDelegateProxy and cpn to CNP__View_GetDelegateProxy, so each name carries the view type it serves. While I'm in that module I'll also give the GC-handle helpers names that say what they do: TypeHandle_Construct, TypeHandle_Destruct, TypeHandle_Assign, TypeHandle_GetTarget, DelegateHandle_Construct, DelegateHandle_Destruct and ViewProxyHandle_Construct. The comment in the type-handle constructor that mentions cpg has to be updated to say TypeHandle_Destruct.

I could have left the helper names alone and added comments at the call sites instead. That would mean repeating an explanation over more than twenty lines, and the next person reading the code would still meet cpq. Renaming at the definition fixes the problem once. Wrapping the proxy lookup in a local variable per routine would also make the lines shorter. However, it would change when the lookup runs and what it evaluates, and I want this change to keep behaviour identical. So I'm only swapping the identifier and leaving every expression as it is.

The key edge case is the remove-then-add pairing. Unsubscribing only works if the delegate being removed compares equal to the one added earlier, which depends on the proxy instance the helper returns, not on the helper's name. Because the call expressions stay the same apart from the name, the current deduplication behaviour carries over unchanged. The comment in the second routine says its events are only added and never removed first, so calling it twice gives duplicate handler calls. I'm not touching that here.

Other call sites outside this file probably still use the old short names, for example wherever CNP__View wires its events or wherever the handle helpers are called from constructors and destructors. They all need updating in the same change, or the build breaks. A project-wide search for each old name, matched as a whole identifier, is the way to find them. The names are short enough that plain substring matches could hit unrelated tokens.

For testing, the thing to pin down is that the wiring does the same as before. Running the tab-wiring routine twice should still leave exactly one ChangeValueInPG subscription on a position. In free-form mode the leg and corner events should reach the view's handlers, and in the non-free case the expanded-form InfoIfMarkNumberExist_DlgData should fire once. A clean compile is the main check, since any call site I missed will fail to resolve.